The entity classes for IfcDerivedUnit (both the Ifc4 and Ifc2x3 variants) implement their internal hooks under one-letter names such as a, b, c and d. These are overloaded only by their parameter lists, so a() clears the object, a(int) sets the line number, a(ArrayList) loads attributes, and b() lists attribute type names. Reading, reviewing or debugging this code is hard, and the comments have to explain the names before anything else. I want each hook to have a name that says what it does, used the same way in every entity class, with no change in behaviour.

Today each Instance overrides a set of internal hooks. a(ArrayList) casts positions 0, 1 and 2 into Elements, UnitType and UserDefinedType, with no type check on the set and no change event. a() drops listeners, the cloneable list and the attributes. a(string, object) and a(string) both throw a RuntimeException reading "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the attribute type names and c() returns the matching classes. a(int) stores stepLineNumber. d() returns cloneableObjects and b(ArrayList) replaces it. The Ifc2x3 variant has the same shape.

The problem is the names, not the logic. Because a and b are overloaded five and three ways, the only thing that tells a reset from a line-number setter from a parameter loader is the argument list. The comments already work around this with notes like "matching b(name)" or "until a(int) numbers it", which only shows that the names carry no meaning. I plan to give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

These methods are sealed overrides, so renaming them only in this file would not compile. The abstract declarations they override have to carry the new names, and so does every other entity class that overrides them. The service-life-factor class, the document and library references and the property classes all show the same rename. I can't give these new names as extra wrappers that forward to the old ones. That would keep both names alive and leave the confusion in place. A full rename across the base and all subclasses is the only clean path. Callers of these hooks in the reading and writing code probably use the old names and still need a look, because every call site has to follow.

The comments need the same care. Several of them refer to sibling methods by the old names. The note in getParameterTypes says it must stay in step with the class list and the parameter loader. The clone comments say the copy starts with "#0=" until its line number is set. Each of these has to name the new method, or the comment becomes wrong in a new way. I will keep the meaning of every comment the same and swap only the method references.

Behaviour must not move at all. The positional contract between the names list, the class list and the parameter loader stays the same. The inverse accessors still reject every name with the same message. hasInverse still answers false. getStepParameters and setStepParameters still just hand the stored list back and forth. Only the identifiers and comment text change. The method bodies and the LineNumberTable and Signature attributes on them stay as they are.

A test should check behaviour through the new names. Loading a three-element list with setParameterList and then calling getStepLine should show those values. After reset, all three attributes should come out as "$". setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " message. hasInverse should return false. getParameterTypes and getParameterClasses should return arrays of the same length. A clone should write "#0" until setStepLineNumber is called on it. Running these on both the Ifc4 and Ifc2x3 variants would catch any subclass that missed the rename.